The float-state enum in EvdaVan.ConvertUtils is getting its members renamed: Ok becomes Normal, Error becomes DataError, UNDEFINED becomes Undef. The thermohygrometer Sensor3 correction in the record calculation code still uses the old name. It has to follow the new names, so the project builds and the correction keeps working.

The calculation loop turns each channel sample into a grid sample. On an RSLogger_Thermohygrometer, Sensor3 gets a fixed 17.0 in place of any AnalogSample whose value state is FloatStateEnum.Ok and whose value is below 10. The enum now calls the good state Normal, not Ok, so this check breaks. The fix is to compare against FloatStateEnum.Normal and leave everything else as it is: the device kind, the channel number, the strict less-than-10 bound and the replacement value.

I am not adding an alias or a string comparison. A compile-time rename is clearer, and the other call sites are moving in the same way (Error to DataError, UNDEFINED to Undef). Other files that still use the old names probably need a search. A test should check three things. A Sensor3 sample in the Normal state below 10 becomes 17.0. A sample at exactly 10 stays as it is. A sample in a non-Normal state stays as it is.